The caption editor fills its default caption fields with the text for the current UI language rather than the stored default. Saving can then overwrite the real default with a translation. The fields should show and keep the true default captions. The translation grid should show each row's language and text, and its lookup button should delete rows.

Right now LoadFormData puts caption.GetLocalizedCaption() into textBoxGroupCaptionDefault. In header design mode it also puts caption.GetLocalizedDefaultSubCaption() into textBoxGroupCaptionForSubs. Both calls resolve through the translation table, so under a non-default language the "default" boxes hold a translated string. Whatever is saved from them probably becomes the new default. The fix is to read caption.DefaultCaption and caption.DefaultSubCaption directly. Localization belongs at display time, not in an editor for the raw data. The individual caption and UseIndividualCaption handling already read raw values and stay as they are.

The translation grid binds columns named LanguageCode and Name, so I'm giving LngItem those properties, forwarding to its language and value fields. The lookup edit's button handler will call GridViewHelper.DeleteRow with the same arguments as before, so that helper has to exist with that signature. A test should open a caption with translations under a non-default language, check that the default fields show the untranslated text, save without edits, and confirm the defaults are unchanged.